The password-change page keeps the logged-in admin only in ViewState, so the login never carries over from the login flow and is lost between requests. Users should be recognized from their real login. If they are not logged in or have timed out, they should be told so and sent back to the member login page.

The `LoginCy` property reads and writes `ViewState["loginSydania"]`. ViewState belongs to a single page's postback chain, so a value set elsewhere, such as the login page, never reaches this page. That probably means `LoginCy` is null here unless this page sets it itself. `btnUpdate_Click` then goes straight to validating the three password boxes and, presumably, to using `LoginCy` further down. With no logged-in user, that likely fails or updates the wrong account. The key name suggests the login flow stores the admin under that same key in Session, but I still need to confirm that before switching the property to `Session["loginSydania"]`.

I'll keep the property and change only its backing store, so callers stay the same. I'll also add an early null check in `btnUpdate_Click`. It shows the "not logged in or timed out" alert, redirects to `../../memberlogin.aspx`, and returns before any validation. A test should check that an expired session gets the redirect, and that a valid session still reaches the empty-field check.